The paged visit listing can only be narrowed by patient, so anyone who wants visits within a period (for example, last week's attendance) has to fetch every page and filter on the client. Paged visits should also accept an optional start and end date, both inclusive, applied to the visit date.

Today the repository interface's GetVisitsPagedAsync takes a page number, a page size and an optional patientId. The service passes those straight through, and the controller's paged endpoint exposes only those parameters. I want to add optional fromDate and toDate filters on VisitDate. I'm using DateOnly? rather than DateTime so the bounds are whole days. "Inclusive" then simply means VisitDate >= fromDate and VisitDate <= toDate, and there's no end-of-day arithmetic. Both default to null so existing callers keep compiling. A null bound means that side is open.

The parameter change has to go through the repository interface, the service interface, PatientVisitService, the repository implementation and the paged action on PatientVisitController. The implementation should apply the filters before counting, so the total count reflects them. Tests should cover a single-day range, a visit on each boundary being included, a one-sided range, and the combination with patientId.